The code that picks which channels.ini to load keeps the Friio install folder in a local called dirInfo2. That name says nothing about what it holds, and it is easy to confuse with dirInfo, which it feeds. The wanted result is a name that says what the value is, with no change in behaviour. The same vague naming is being cleaned up in other files too.

Today the constructor works out the directory of Set._SETTING_FRIIOPATH, or an empty string when that setting is null or empty, and stores it in dirInfo2. When the name is neither "Default" nor empty, it prefixes "\\\\" plus the name, then strips colons so the path becomes a UNC path to the remote machine. If the setting is present and channels.ini exists there, that directory is copied into dirInfo. Otherwise it falls back to Application.StartupPath. The logic is fine. The only trouble is that "dirInfo2" reads like a stray copy of dirInfo, when it is really the candidate Friio directory.

I am renaming it to friioDir. I am not folding it into dirInfo directly, because dirInfo must only be assigned once the existence check passes. The rename is purely local, so no callers change. Any existing tests that load channels.ini from the Friio path, locally and through the remote-name branch, should still pass unchanged. This matches the other renames going on in other files, such as tmp to RecMode and IPEG_ to iEPG_.